The FileType enum gives Markdown a second name, MarkDown, and the response header class is misspelled StdResponeHeader. I want one spelling for each, so that code reads consistently, a search finds every use, and new code doesn't split between the two names.

Right now FileType declares MarkDown = Markdown. The two names are the same value, and a doc comment admits as much. At least one switch, the preview check that returns true for Markdown, Xml and Json, uses MarkDown while other code probably uses Markdown. That makes the type harder to search and invites mixed usage. I'll drop the alias and keep Markdown, since that is the primary member name. Dropping the alias leaves the remaining values unchanged. MarkDown was assigned explicitly, so Pdf already continued counting from Markdown.

StdResponeHeader is a typo. I'll rename the class to StdResponseHeader and update the header field in ElsaRioResponse and in ArticleResultChunk. If header data is deserialized by field name, only the type name changes, so wire keys are unaffected. Every reference to MarkDown or the old class name elsewhere still needs a look, or it won't compile. A build across the project is the real check. A small test could assert that the preview check still returns true for FileType.Markdown.